The names of the persisted data files (configuration "cf.bin", last game "lg.bin", app statistics "as.bin", game statistics "gs.bin", achievements "ac.bin", plus the undo and version files) are written out as string literals wherever a file system object is opened or reset. This happens across the Android platform code and the shared game code. A single typo in one of these strings would quietly read or write the wrong file, and renaming a file means hunting down every copy. Each storage file name should be defined in one shared place, and every caller should use that single definition.

Right now every site that touches storage builds its own name. Examples are the game-parameter save path (new CFileSystem("cf.bin", true)), loadLastGame and IsLoadSeedGame ("lg.bin"), getGridStatistics and the DoWork loop ("as.bin"), and getGameHistory ("gs.bin"). Other classes do the same thing: the history manager, the settings screen, the specials handler and ApplicationReset, which lists all seven names in an array. Nothing ties these copies together, so a mismatch only shows up as data that seems to vanish at runtime.

I'll add named constants to CCommon: CONFIG_FILE, LAST_GAME_FILE, APP_STATISTICS_FILE, GAME_STATISTICS_FILE, ACHIEVEMENTS_FILE, UNDO_FILE and VERSION_FILE. Then every literal gets replaced with the matching constant. CCommon looks like it is already reachable from both the TorraNex and TorraNex.Android_Platform namespaces, so it is a natural home, and it avoids making a new type. I'll use const strings whose values are exactly the current names. Existing installs must keep finding their saved files, so the values cannot change. I'm deliberately not wrapping the files in factory methods here. The second constructor argument differs between call sites (the settings save passes false, most others pass true), and that choice belongs to each caller.

The risky part is missing a literal or mapping one to the wrong constant, for example swapping "as.bin" and "gs.bin". I need to search the whole project for each ".bin" name, including the reset lists and FileReset calls, and check that none remain. A small test should assert that each constant still equals its old literal. It should also check that ApplicationReset covers all seven files. That locks in on-disk compatibility and catches accidental renames later.